Objects set to keep their tooltip after all their states finish can't be clicked again after a level reset. Left-clicking doesn't send a worker, and right-click cancel doesn't work either. Separately, disabling and re-enabling a dangerous object loses its danger weight, so routes stop avoiding it. Reset should restore full click handling, and re-enabling should bring the danger back.

When the states finish on an object with _keepTooltipAfterStatesFinished, the tooltip stays but the clicks are taken away: its own left-click handling and the right-click cancel that calls off its workplace. ResetMe runs StatesApi.ResetMe and clears IsInteractionDisabled, but it never gives those clicks back. The left-click listener is also an anonymous delegate, so nothing can add it again. I'll move it into a named OnMouseLeftDownHandler. In ResetMe, when the flag is set and CurrentStateData is null, I'll add both that handler and CancelInteraction back before resetting the states. Checking CurrentStateData keeps me from adding the listeners twice to an object that never finished. A test should enable the flag on an object, run it until it finishes and all workers are free, then reset it, click it again, and expect a worker heading to it.

For danger, OnDisable currently sets DangerWeight = 0. That probably overwrites the configured value that the setter stores, so the object can't get its weight back when it's enabled again. Instead, OnDisable will remove the object from RoadPoint directly and ask CLevelController.Instance to recompute danger, leaving _dangerWeight alone. A new OnEnable will set DangerWeight from _dangerWeight again when it's non-zero and the object isn't already in RoadPoint.Objects. That guard keeps the first enable from registering the object twice. I should still check whether CLevelController.Instance can be null during teardown.